The seeding code that fills in the client types, service types and their links has names that mislead the reader. One method name carries a misspelling of "Client". A variable called "not exist" holds the types that are already stored. A comparer class has a cryptic abbreviated name. In the enum helper, the ClientType extension names its parameter as if it were a service type. Someone maintaining this code could easily misread what each piece does. Please tidy the names so they say what the values are, without changing any behaviour of the migration.

Right now the migration entry point calls MigrateCleint, then MigrateService, then MigrateClientService, so clients and services exist before the rows that link them. Inside MigrateCleint, the list named notExitClients is filled from the stored AppClient rows. Its own comment admits it holds what already exists. MigrateService has the same problem with notExitServices, and it also mixes a singular newService with a plural newServices2. MigrateClientService passes a comparer called csEq to Except. That comparer matches on the ClientType and ServiceType pair, but the name says nothing about that. None of this is a bug in the logic. The names simply contradict what the code does, and that is the whole need here.

I am choosing a pure rename rather than restructuring. I could fold the two near-identical client and service methods into one generic helper, since the code hints at that. But that would change the shape of the migration and carries more risk than a naming cleanup deserves. So I rename MigrateCleint to MigrateClient and update its one call site. The "not exist" lists become existClients and existServices, newService becomes newServices, and csEq becomes ClientServiceComparer. The comment on the client list can drop its "despite the name" apology, since the name will now be accurate.

In the extension class, ClientName takes a ClientType but calls the parameter serviceType. I rename it to clientType in the signature, the switch, the default branch and the XML param tag. Its summary still reads 获取服务的名称, which is probably worth a look while I'm there, but I'll leave the text alone unless I decide to fix it separately. Everything I rename is private or local, except ClientName's parameter name. A caller using a named argument would break on that, so I should search for any `serviceType:` usages of ClientName before settling it.

Behaviour must stay identical. The zero-valued enum members are still skipped, and no insert is issued when nothing is missing. Link rows are still compared by value, so existing pairs are not inserted twice. A test should run the migration twice against an empty database. The first run should insert every nonzero ClientType and ServiceType plus the expected links. The second run should insert nothing, which confirms that the renamed comparer still matches stored rows by their pair.